The door event report lists events for everyone, whatever the logged-in system user's role allows. A role limited to certain departments or door groups still sees events from users in other departments and from doors outside its groups. The user listing already keeps to the role's departments and door groups, so the door event listing is inconsistent with it. The event report should keep to the events of users in the role's departments and to events at doors in its door groups. A value of "0", or no value, should still mean all.

Report_GetEventLog already takes userRoleDepartment and userRoleDoorGroup, and the event panel passes SystemSettings.UserRoleDepartment and UserRoleDoorGroup into it. The query it builds reads eventlog for the period and narrows it by door IDs, controller and terminal event types, and user IDs. The role's departments and door groups do not seem to narrow it at all. As a result, a restricted system user sees rows that the user listing would hide from them.

I will apply both limits inside the query, the same way the existing door filter works. For door groups, that means an extra condition that e.deviceid is among the DeviceIDs of doors whose DoorGroupID is in the role's list, built with InList so the values are bound as parameters. For departments, the events' users have to belong to users whose DepartmentID is in the role's list. I could filter the returned table in the panel instead, but every other narrowing already lives in this method. Keeping it in SQL also keeps sorting and any other callers consistent. The summary comment should state the new limit and that "0" or none means all.

The "0" convention matters. AssignSystemUserRoles sets "0" for an unrestricted role, so a blank or "0" value must add no condition. An unrestricted user must not suddenly lose every event. A list like "3,7" has to go through InList like the other filters. Once a door-group limit is active, events from devices with no door row, or from doors with no group, drop out. That seems right for a restricted role. When both limits are set, they combine: an event has to satisfy both. I still need to check how the department limit treats events whose userid matches no users row, and whether it should cover sub-departments. The user listing's handling is the reference for both questions.

The test I am writing runs against the MySQL database. It creates two departments through Department_Create, plus two users (Ann in A, Bob in B), a door group, and a door on a random device in that group. It then logs one controller event for Ann at that door and one for Bob at the next device number. The date is 2031 and names carry a random tag, so other data cannot interfere. The user-ID list passed in restricts the results to these two users. Four calls then pin the behaviour. With "0" and "0", both users appear, sorted by user. With Bob's department only, Bob alone appears. With the door group only, Ann alone appears. With both together, nothing comes back, which shows that the two limits combine.

Cleanup happens in a finally block. It deletes the eventlog rows, the users, the door, the door group and the departments, so a failed assertion leaves nothing behind in the shared database.